The shatter and gib scripts (ShatteredArmor, ShatteredDoor, GibHolder) use throwaway local names such as `val`, `vector`, `array` and `componentsInChildren`. That makes the force code harder to read and check. Give these locals names that say what they hold, and keep the behaviour exactly as it is.

In ShatteredArmor, each rigid body gets an explosion force built from the break vector. Its magnitude is multiplied by `Random.value` and clamped to the range 5 to 105. That result is stored in a local called `val` and passed to `AddExplosionForce` with radius 25 and `ForceMode.VelocityChange`. The name `val` says nothing. Calling it `force` makes the call read naturally and matches the comment above it. The sibling scripts have the same problem. ShatteredDoor copies `componentsInChildren` into a redundant `array` and names its loop variable `rigidbody`. GibHolder calls the explosion centre `vector`. Those get `bodies`/`body`, `gibs` and `explosionCenter`.

This is a rename only. The clamp bounds, the random factors, the force modes and the destroy timers all stay as they are. Dropping the extra array copy changes nothing, because it is the same reference. No behavioural test is needed. Checking that everything compiles and that a shatter still scatters pieces the same way is enough.